Port forwarding in the session editor doesn't work as expected. When the dialog opens, a session's existing forwarding rules are not listed. Rules added or removed in the dialog are not kept after saving. Users should see the session's current rules when the dialog opens, and any edits to them should be saved with the session.

Today the dialog setup builds `forwards` as a new List copied from `_viewModel.EditingSession?.PortForwards`. The Add handler and each row's remove button change only that copy, so nothing reaches the session that gets saved. `RefreshList` is defined but only runs after an add or remove, so a session that already has rules opens with an empty panel.

I'll point `forwards` at the session's own `PortForwards` collection instead of copying it. That way the existing handlers change the real rules without any extra step at save time. I'll also call `RefreshList` once after it is defined so the existing rules are drawn when the dialog opens. This probably needs `PortForwards` to be a mutable List, which I should confirm.

The alternative is to keep the copy and write it back on save. That needs a hook in the save path that this dialog doesn't own. One thing still needs a look: if `EditingSession` is the live session rather than a working copy, editing in place means a cancelled dialog could keep its changes. When `EditingSession` is null, the fallback empty list is detached, which is harmless.

Tests should cover three cases. Opening a session that has rules shows one row per rule. A rule added and then saved is there when the dialog reopens. A rule removed stays gone.